The attendance popup has monthly and weekly tabs, and each tab needs the daily rewards for its group in day order. The attendance data class cannot supply that list for a given group name today, so the popup's tabs have no data to show.

Right now the class has lookups that return a single item or null. Nothing turns a group name into the ordered set of daily rewards from the monthly or weekly login reward tables. The popup probably needs exactly that: every reward in one group, sorted by Index, as AttendanceRewardData objects it can bind to its slots. The monthly and weekly tables are read the same way and differ only in resource path, so I'll put the work in one private helper that takes the path, with a thin public method for each table. The helper loads the encoded JSON dictionary of AttendanceRewardRawData through BundleResources, filters on Group, orders by Index, and maps each entry to AttendanceRewardData.

The raw rows only fill id, group, index and the product fields, so the constructor's other arguments get null. I also need to check that the popup does not read those fields. An unknown group gives an empty list, not null. A test should confirm Index ordering, group filtering, the empty list, and that ProductType comes through as its string name.